The game-end analytics report sends the accumulated pause times (params "11" and "12") divided by 1000. That is probably the wrong unit, so the server gets much smaller values than intended. The report should send these two values without the extra scaling.

When the report is built, dic_GameParam gets a timestamp under "1", and under "9" it gets the elapsed time, which is GetTime_Local() minus lGameStartTime, divided by 1000. Keys "11" and "12" take GetAccumulativePauseTime(true) and GetAccumulativePauseTime(false), and both are also divided by 1000. I infer that GetAccumulativePauseTime already returns the unit the server wants, probably seconds. If so, the extra division shrinks the value, and because of integer division the short pauses likely truncate to zero. I still need to confirm the return unit of that helper against how the pause lists are filled.

The fix is to drop the division for those two keys only. I leave "9" as it is, because it is computed from raw local times, which probably are milliseconds. I don't move the conversion into the helper, since other callers may rely on its current unit. A test should set known pause durations, for both values of the flag, and check that "11" and "12" carry the helper's value unchanged while "9" still divides by 1000.